The beam end release components no longer build against the AxisVM interop enum definitions. In this component, the warping release check and the "every DOF is rigid" notice compare release types against member names of AxisVM.EReleaseType that the type library does not define. Other components use yet another spelling for the same values. All components should refer to rigid, hinged and semi-rigid release types by the names the library actually exposes. Validation and messages should behave as before: an error for an invalid warping type and a blank notice when every DOF is rigid.

In this component, when input 6 supplies a warping release, it accepts the release only if its type is rigid, hinged or semi-rigid. In that case it sets flag. Otherwise it raises an error asking for a valid warping release type. Separately, it emits a Blank-level informational message when all seven DOFs (x, y, z, xx, yy, zz, ww) are rigid, and the output is still produced. Both checks spell the enum members enumRLS_RIGID, enumRLS_HINGED and enumRLS_SEMIRIGID. The AxisVM enum declarations the project builds against define one name per value and use an ERT_ prefix. So these references no longer resolve. Other components are out of step too: the single-release component also uses enumRLS_, and the truss-style release component uses RELT_Rigid and RELT_Hinged.

The fix is a pure rename to ERT_RIGID, ERT_HINGED and ERT_SEMIRIGID, with the conditions and messages left as they are. I could add aliases in the enum declarations to keep the old spellings. But the library is meant to have one name per value, and aliasing would only keep inconsistent spellings alive across components. So I'm updating every caller instead: this file, the single-release component and the RELT_-using one, which also defaults missing inputs to rigid. Other call sites in files I haven't gone through probably need the same sweep. A project-wide search for enumRLS_ and RELT_ should settle that.

The build is the main proof. Beyond that, a test should pin down behaviour. A non-rigid/hinged/semi-rigid warping type must still produce the error. Seven rigid inputs must still produce only the Blank message. A semi-rigid release with no function must still error in the single-release component.